Commenting on an event is rejected for anyone who isn't both its creator and an invited guest. Creators who aren't on the guest list, and guests who didn't create the event, both get refused. Either role should be enough to comment. A denied user should see the permission message once, not twice.

The validator registers two separate rules on EntityItemId: one runs IsCreator and the other runs isInvitedGuest, and both carry the same message. FluentValidation evaluates each rule on its own, so the effect is an AND. A comment is valid only when the user passes both checks. Anyone who fails both gets the identical "You don't have permission to comment on the event." error twice. The real requirement is an OR, so I'm merging them into a single Must that returns IsCreator(itemId) || isInvitedGuest(itemId). That produces one rule and one message. Short-circuiting also skips the guest lookup when the user is the creator. The Cascade(CascadeMode.Stop) on a rule with only one Must doesn't change anything, but leaving it in place is harmless.

The existing test expects the doubled message for user-2, so that expectation has to drop to a single line. I'm also adding a case for user-3, a user who satisfies only one of the two checks, which should now return VALID. That pins the OR semantics alongside user-1.